The driver keeps the electricity and gas gauge maximums in private fields whose names begin with "lic". The prefix is unclear and hides what the values are: the ranges users set through the elecGaugeRange and gasGaugeRange configuration items. Anyone reading the validation or meter-setup code has to trace them back to work out what they mean. The fields should carry names that match those configuration items, including in the comments that mention them. Behaviour must not change: validation, error reporting and the gauge maximum each meter gets stay as they are.

Right now, applying configuration reads the "elecGaugeRange" and "gasGaugeRange" entries and parses each with double.TryParse straight into licGaugeElec and licGaugeGas. A value that is non-numeric or negative returns a ConfigurationItemErrors. The gas value is checked only after the electric one passes, so at most one field error comes back per apply. The same two fields then set GaugeMax on every entry in filteredMeter, and they supply the gauge value passed to the MeterSubDevice constructor, chosen by isElec. The logic is fine. The trouble is that "lic" says nothing about what the values are, while the configuration keys already say it clearly.

I'll rename the fields to elecGaugeRange and gasGaugeRange so the code matches the keys it reads. I could add a comment to the old names instead, but that leaves the mismatch in place. I could also gather the ranges into a settings object, but that is a bigger change than clearer names need. Both fields are private, so the declarations, the two TryParse targets with their bounds checks, the loop that sets GaugeMax and the gaugeVal selection probably cover every use. I'll still search the file to be sure nothing else refers to them. One comment names the old field, in the note that TryParse has already overwritten the value by the time the error is returned, so it has to change too. The local variables elecGauge and gasGauge are a different thing and keep their names.

No edge case moves. The same comparisons, the same order of checks and the same error path all stay. A test should apply valid ranges and check that meters get the matching GaugeMax for electric and for gas. It should also check that a negative or non-numeric electric range, and then gas range, still produces the field error.